Payroll and tax reports that filter on more than one payroll cycle come back empty or incomplete. The selected cycles stop acting as separate values in the cycle filter. Multi-cycle selections should return data for every chosen cycle, and single-cycle runs should keep working as they do today.

The tax calculation subquery builds its filter as `CYCLE in('` + EscapeSqlLiteral(itemPayhis.Cycle) + `')`. The P_HTRX queries in the other adapter use the same pattern. Cycle probably arrives as several codes already joined with a quote-comma-quote separator, so that the IN list expands. EscapeSqlLiteral treats the whole thing as one literal and doubles those inner quotes. The list then collapses into a single string that matches no real cycle. Dropping the escaping would bring the list back but leave each value unescaped.

I plan to add EscapeListValues. It splits Cycle into its elements, escapes each one on its own, and rejoins them with the same separator, so the surrounding `in('...')` stays unchanged. Switching to bound parameters would be cleaner, but it means rewriting every query builder here. The same call has to be swapped wherever Cycle goes into an IN list, and other adapters still need a sweep for it. Tests should pin down that one cycle gives the same text as before, that two cycles give two quoted values, that a quote inside a value is still doubled, and what an empty Cycle produces.